When notes are merged into a chord in a slot, the merged entry can come out marked with an extra flag, apparently a tie, whenever the cluster's duration is not exactly one note value. The leftover time is also taken off the cluster. The merged notes should simply share the cluster's value and carry only the cluster's own flags.

In the merge step, when the slot has no value yet (m = 0) and there are main notes (n > 0), the code gets a note value from GetBestNoteValue when cluster(0) is positive. It then subtracts NoteDuration(w) from cluster(0). When it writes p + 2, it ORs in &H20000 if any remainder is left. So a cluster whose length does not match a single value gets that bit, probably a tie or continuation marker, and nothing I can see uses the reduced cluster(0) afterward. The grace-note branch already works the way I want: it only copies cluster(1)'s own &H20000 bit. I want main notes to follow the same rule. The value comes from GetBestNoteValue, and p + 2 gets cluster(1) And &HFFFFF and nothing else.

I am not trying to carry the remainder forward as a separate tied note. The merge is meant to give notes a common value, not to split durations. Whether any caller relied on the reduced cluster(0) still needs a look. When cluster(0) is not positive, w stays as the masked cluster(0), the same as today. A test should merge a cluster with an odd duration and check that no extra bit appears in p + 2 and that the chosen value matches GetBestNoteValue. It should also check that grace-only clusters still keep their own flag. I will also reword a comment in the pickup-bar code so it is clearer, without changing behaviour.